In the settings panel, the language and country rows don't do anything when a player taps them. The panel only handles the session toggles and the change-password part. Tapping a row should switch the player's language or country and send the change to the server, just as the other settings do.

SettingsView is a thin view. Each toggle handler, such as DisableChallenge, calls straight into settingsManager. The language and country rows have no handlers, so the panel can't take those changes. I'll add one handler for each kind of row. Each takes the clicked row's GameObject and reads its name. A language row is named after the language, matching how the languages files name it. A country row is named after the country code, which I wrap in a Location. This way one callback serves every row, and there is no per-language wiring. Defining a mapping table would only duplicate what the row names already hold. The settingsManager methods ChangeLanguage and ChangeCountry still need a look, to confirm they take exactly these arguments.

A test should open settings as a logged-in player and pick the ES country row and the Spanish language row. It should then check several things: the "Ccr" request carries "ES", the "Ssr" request carries language Spanish, I2's CurrentLanguage becomes Spanish, and no exceptions are thrown. The class summary also needs to mention the new rows.